The calendar control uses misspelled names. The current-month panel is called div_Cuurent_Panel, and the method that builds the current link is BuildCrrentLink. Because of the panel's name, the rendered element ID carries the typo, and tests must match it. The names should be spelled correctly, and the rendered ID and tests should match.

The control's designer declares a Panel named div_Cuurent_Panel. The code-behind sets its CssClass to MonthCurrentLinkCSS when that value is non-empty. First-load setup calls a private method spelled BuildCrrentLink. The panel name flows into the client-side ID, so the test has to look up "calenderCtrl1_div_Cuurent_Panel" and assert that its class is "monthCurrent". I want to fix the misspellings everywhere at once rather than patch one spot. That means renaming the designer field, its use in the code-behind, and the method and its call site.

The markup's ID attribute for the panel probably needs the same rename, or the designer field won't bind. That still needs a check. I'll leave the "calenderCtrl1" prefix alone, since it is the control instance's ID and not part of this fix. The test should pin down that the element now renders as calenderCtrl1_div_Current_Panel and still gets the "monthCurrent" class. Any external CSS or script that targets the old ID would also break, so that needs a search.